Every call to CleanCacheAsync gets back the same cached EngagementLayoutClearCacheAppService. A later call's product refs therefore overwrite those of an earlier call that may still be pending. Each product set should get its own service instance, so concurrent or overlapping clean requests don't clobber each other.

Right now CleanCacheAsync fetches the service through Get with the fixed key "EngagementLayoutClearCache". It then assigns ProductRefs on the returned object. Get probably caches by key, so every caller shares one instance. Whichever call writes ProductRefs last wins, and an earlier request may end up clearing the wrong products. The existing comment already admits this. The simplest fix that fits the keyed Get pattern is to make the key depend on the input. I'll append ProductRefsToString(productRefs) to the base name, so different ref sets map to different instances. Identical sets still share one, which is harmless because the refs written are the same. I could build a fresh service outside Get, but that would bypass whatever lifecycle Get manages.

I still need to check how ProductRefsToString handles null, empty and ordering. If ordering matters, the same set given in a different order gets a separate entry. A long ref list makes a long key, and the keyed cache may also grow with distinct sets. A test should call CleanCacheAsync with two different ref lists and assert that each service keeps its own ProductRefs.